The suite includes a shared library, the mappings library, that is not a plugin but ships its own controllers and views in a folder under Plugins named after its assembly. At present the view location expander only looks in a folder when the controller belongs to a registered plugin. As a result, this library's admin pages cannot find their views. View components shipped by any of these folders are also not found when they render inside another plugin's or the host's pages. Both kinds of views should resolve, and the theme override should still win.

Today `PopulateValues` looks for the `IPluginService` descriptor whose `PluginType` lives in the controller's assembly and stores its `SystemName` under `PluginKey`. When nothing matches, an empty string goes in, and `ExpandViewLocations` then adds no plugin folder. The mappings library is not a plugin, so its controllers get no descriptor and its views under `~/Plugins/<something>/` are never searched. I fall back to the assembly's simple name as the folder, but only when `INopFileProvider` reports that `~/Plugins/{name}` exists. That way a controller from the host or another plain assembly still gets an empty key instead of a bogus location. A plugin keeps its `SystemName`, so nothing changes for plugins. Because the key feeds the view lookup cache, the expanded locations stay stable per library.

View components are the second gap. A component's view name begins with `Components/`, and it renders under whatever controller is handling the request, so the plugin key belongs to that controller and not to the component's assembly. I can't tie the component back to its folder from the context, so for any view name starting with `Components/` I list every directory under `~/Plugins` and add its `{area}Views/Shared/{0}.cshtml`. I add this after the plugin's own locations and before the theme block, so the existing ordering for the controller's plugin is left alone. One edge case: the component branch uses the file provider without a null check, unlike `PopulateValues`, so it assumes `INopFileProvider` is registered. The listing is on the file system each time locations are expanded. I should check whether that cost matters, or whether the view cache is enough.

Tests should pin down three things. A library controller resolves views from its assembly-named folder. A controller from an assembly without such a folder still gets no plugin location. A component view placed in one plugin folder renders from a page owned by a different plugin.